The chapter-clear test passes without proving that the clear's results are actually presented. Today it only checks the save and the return to the title. The harness should show the result cut-in and the rewards screen, the Hard difficulty's first. The player confirms that screen from the pad before the game saves, and the test should pin that order.

The test ANewGameJumpsToAChapterWhoseClearReturnsToTheTitle runs the 2500 scene with clear-input.txt, c00jump.txt and c04clear.txt. It checks that Chapter0 activates and deactivates, then Chapter4 activates, then "save: slot -1" appears, Chapter4 deactivates and MainMenu activates, and then the title screen opens. Nothing between Chapter4's activation and the save is asserted. So a harness that skipped the result cut-in, or never opened and closed the rewards GUI, would still pass. Rewards are confirmed from the pad, so the close order matters too.

I'll add these steps to the InOrder chain between the Chapter4 activation and the save. First the Cutin_Result_06 text on c_cutin/cutin2/m_text on CutinMenu, then a CutinMenu close. Then a second CutinMenu open and close for the rewards, the Hard difficulty's first. Keeping them inside the ordered chain, rather than as separate Contains checks, also proves the save waits for the confirmation. The doc comment needs updating to say what the rewards are. The Birthday mode test is getting the same treatment for its satiety gauge frames.